When the TX_Contract screen runs on its own, with the market taken from the shell's own parameter (for example mkt=1011), typing a code into its symbol box and pressing Enter does nothing useful. The code is not queried, and the quote table and tick grid stay empty. Typed codes should be queried just as picked ones are, so users can work from the keyboard.

Right now the tests' Open helper always forces the TWSE market onto TX_Contract after opening it. So no test covers the screen standing alone with only the shell's market. In the framework, the symbol combo's onValueChangedTrigger is wired to onValueChangedTriggerNotify, but onPressEnter is not handled. A typed code plus Enter therefore never becomes a selection or a query. There is a second problem: when a loaded screen is given no market, SymbSyncMarket is overwritten with the default. Instead I fall back to SyncMarketActually(), and if that is also unset I leave the screen's own market alone, the same way LoadDLL does. I also add an Enter handler that mirrors TAxPanel. A typed code that has a name gets added to the combo and selected, and selecting it already triggers the query and sync. Reusing the selection path avoids a separate send path that could drift from it. Code-only members that don't accept candles are ignored. The 068 GET member has to become TX_BOTH, because TAxComboBox writes the query with TX_OUT.

For the test, Open gets an optional market flag that defaults to true, so existing tests keep their behaviour. The new test opens with "mkt=1011" and market false, types 2330 through a shared TypeCode helper, and checks two things: "603" appears in quote column 1, and the Flash panel's gridContract has 3 rows. That shows the shell's market is kept and the typed code is actually queried.